The menu tests stop at the point where the menu hands off to the game. Nothing checks that an unlocked act opens the Game scene at the saved level once the tutorial is finished, or that Play Game opens the game with the background music at full volume. That handoff needs test coverage.

The menu tests in MenuTests already cover loading main and GameStart and checking the BGM, but the harness has never been able to load a "Game" scene. Any test that reaches the game could only assert on the level name. Now that a Game scene builder is being registered next to main and GameStart, I can follow the handoff through. For the act path, I set the saved "level" to 6 and "tutorial" to 1, load GameStart, tap Act_2 and wait. Then I check that Game is loaded and that "levelStart6" shows up in the log. That pins down that the saved level is what gets passed on, and that the tutorial flag sends the player past the Tutorial.

For Play Game, I tap Btn_PlayGame from main. The assertion I care about is that the surviving BGM object's AudioSource reads a volume of exactly 1. A fade-out could plausibly leave it lower, but that is only an inference and needs a look. The short waits have to stay longer than the tween times. I still need to check that the log captures the levelStart output.